When a sign is printed one letter per page, the printed pages do not come out at the intended size under Mono. Each page should be the supply width across and one letter's length long. That length is the widest glyph scaled by the character shrink factor in landscape, or 75% of the glyph height in portrait. Today the size set per page is ignored, so the strips come out at the wrong paper size. Also, the turn or offset applied while drawing one page can carry over to later pages. Each page needs the right size and must draw on its own.

Right now the letter paper size is only applied in PrintSignLetterPageSettings, the QueryPageSettings handler. There it builds a PaperSize named "LetterSize" from m_SupplyWidth and a length taken from m_LetterSize and m_CharacterShrink. Under Mono the printed page size is fixed from the document's DefaultPageSettings when the job starts, so setting e.PageSettings.PaperSize per page has no effect. SetupPrintMaxLength probably already handles this by setting DefaultPageSettings up front, and I'll follow that pattern. I'll compute the same length in the setup code after m_CharacterShrink is decided, because landscape depends on it and the default of 0.7 may be raised to 0.8 when the text contains a W. Then I'll assign the PaperSize to m_PrintDocument.DefaultPageSettings before the job runs. The handler becomes empty but stays in place, because it is still wired up to QueryPageSettings.

I'm not keeping the per-page assignment as a second copy. It does nothing on Mono, and on other platforms it would only repeat the same value. Every letter page has the same size anyway, since the length depends on the widest glyph and not on the current letter. So one document-level size loses nothing.

PrintLetterPart can call TurnPortraitPage and also translates for the current row. Those transforms live on e.Graphics, and I'm not sure every backend resets them between pages. So I'll save the graphics state at the start and restore it at the end, which keeps every page drawing from a clean state. Only the normal exit is covered this way, not an exception. That is acceptable, because an exception ends the job anyway.

The test should check three things: the document's PaperSize width equals the supply width (DocHeight in the fixture), every rendered page has exactly the document's paper size, and every page still has ink.